IAPManager holds on to the store controller that Unity IAP hands back at initialization, but the class's only job is registering store products. The class should stop keeping state it doesn't need, and its description should say only what it does.

Today, when Unity IAP finishes setting up, `OnInitialized` saves the `IStoreController` into the private `m_storeController` field. The class summary says it "keeps the store it answers with". As far as I can tell, nothing in this class reads that field after storing it. I still need to search the project to confirm nothing else depends on it, though being private makes that unlikely. The cleaner fix is to drop the field and the assignment, not to build a purchase-facing API around the stored controller. Nothing asks for that, and the class's purpose is registration only.

`OnInitialized` must stay, with an empty body, because `IStoreListener` requires it. `OnInitializeFailed` and the product registration in `Initialize` are not affected. The doc comment gets trimmed to match. For a test, the project should build cleanly, and initialization should still reach both callbacks without errors.